When a ModBus session is switched off while the COM port is already closed, only a "no COM access" warning appears and polling keeps running in the background. Turning communication off should always stop polling, whether or not the port is open, so nothing keeps firing against a port that isn't available.

Today ModBusMaster_ComunicationOff checks F1.serialPort1.IsOpen. If the port is open, it stops F1.timer1 and leaves this form's timer1 running so it can keep answering the file flags. If the port is closed, it only shows Message_No_COM_Access, so F1.timer1 keeps whatever state it had. The comment there even says polling is not stopped on that path. That is the bug: the user asks to stop communication, and the master timer may keep ticking against a closed port.

I'll stop F1.timer1 in the closed-port branch too, before the MessageBox, because the dialog is modal. I keep this form's timer1 alone, as the open-port path does. The sibling forms have the same method and need the same fix. The one that stops both timers on its open path should stop both here as well. A test should close the port, call the method, and check that F1.timer1 is disabled and the warning appears.